The contract every web menu section implements is hard to read. The interface, its boolean property, its page-building method and the page result type all have short names like XDB, H, E and YDB that say nothing about their purpose. Anyone adding or reviewing a section has to guess that the boolean means "this section consumes posted form fields" and that the method builds the section's pages. I want the contract and every section that implements it to use descriptive names. Behaviour, URIs, titles and page output must stay exactly the same.

Each section class in this file, YTS, DTS, MTS and STS, implements XDB. Each exposes a Uri, a bool H, and a method E that takes the HTTP context, the Menu, the request URI, a flag and a NameValueCollection of fields, and returns a YDB array. In practice that array is one PageResult wrapped as a YDB. YTS answers false for H, and DTS, MTS and STS answer true. Across the other sections the pattern is consistent. The ones that act on submitted values, such as RTS, JTS and BackupSettingsPage, return true. The ones that only display something, such as FTS listing adapters and the playlist controller, return false. So H is really "reads form data", and E is really "get the pages for this request".

The problem is not a bug but comprehension. The names XDB, H, E and YDB are unclear and carry no intent. A new section author has to read several implementations to work out what H controls. The only hint that E may return null for an unknown sub-path is the comments in FTS and the early returns in NTS and SympholightController. I want names that state the contract: IMenuModule for the interface, ReadsFormData for the flag, GetPages for the method and MenuResult for the result type.

I could keep the old interface and add a descriptive wrapper or base class on top. But that doubles the surface, and the cryptic names would live on in every implementer. C# offers no clean alias for interface members either. A straight rename everywhere is smaller, leaves no parallel API, and the compiler enforces it. Every implementer uses implicit public members, so if one misses the rename it fails to compile instead of silently going unbound.

Every implementer has to move in step. That means the four classes here plus NTS, RTS, FTS, JTS, SympholightController, NextLevelPlaylistController, BackupSettingsPage, and whatever further sections exist. The interface and result type declarations need renaming too, and so do the dispatcher code that probably reads H to decide whether to parse the request body and calls E to collect pages. Local declarations also change. Examples are the typed pageViewModel locals here, the List<YDB> collections in NTS, JTS and SympholightController, and the explicit new YDB[] array creations. Array initialisers written as new[] { pageViewModel } follow automatically from the local's type. PageResult is probably the concrete result type, and it keeps its name. I need to check where YDB is declared and confirm it converts to MenuResult with no other change.

Edge cases are mostly about keeping behaviour intact. Each ReadsFormData value must match the old H exactly. Flipping one would change whether a section sees posted fields. The method bodies, including the PageResult titles, status codes and template output, must not change. The existing null returns for unhandled sub-paths must still come back as null. I also need to make sure nothing reaches these members through reflection or by string name, because a rename would break that silently. That still needs a look in the dispatcher and any registration code.

A test should pin down the unchanged contract under the new names. For each module, ReadsFormData returns the same value as before: false for YTS, FTS and the playlist controller, true for DTS, MTS, STS and the others. GetPages for the section root returns the same number of pages with the same titles and HTTP status. Modules that reject other sub-paths still return null for them. A build that compiles all sections against the renamed interface is itself the main check that no implementer was missed.